On the registration screen, if the user enters a direct city number as the phone login, the app warns about it and empties the field. The caret stays where it was, though, so retyping the mobile number lands in the wrong place. After clearing, the caret should return to the start of the field so the user can type the correct number.

When the `MaskedEdit` value is set to an empty string, the setter only restores `Text` to `m_format`. `_SelectionStart` and `_SelectionLength` keep whatever they held after the first entry. A user who types a city number gets the warning that begins "Для прямых городских номеров", and the field is cleared. The next keystroke then goes in at the old caret position, past the mask's start, so the typed digits do not match the masked login. I plan to reset the selection in that empty-value branch: `_SelectionStart` goes to 0 and `_SelectionLength` to -1, the value the control apparently uses when nothing is selected, though that still needs a check. Doing it in the control means every place that clears a masked field benefits, and the registration screen needs no special handling.

The registration test should walk the real path. It types "4957654321" into `tbLogin`, fills the rest of the form with that value, and then types the real login again. It asserts that `phone.Text` equals `Ui.Masked(login)`, which is the exact check that fails if the caret is left mid-mask. It then clicks "Применить". The warning box now comes before the SMS-code box, so the test must expect it first. The later checks on the wallet password hash and the confirmation state stay as they are.